The routines that reconcile a stored administrator list with a newly supplied one are hard to follow. Their flags say the opposite of what they mean: the "to be updated" flag is set when an entry already exists and needs no update, and the "to be removed" flag is set when a stored entry should be kept. Anyone reading or changing this code can easily flip the logic by mistake. I'd like these names to describe what they actually track, across all the user, gMSA-user and group variants. Behaviour must stay exactly the same.

There are four near-identical reconciliation routines. One works on a list of `User` objects, one on `GmsaUser` objects, and two work on arrays, one of which handles groups. Each does two passes. The first walks `newAdminitratorList`, checks every stored entry with `MatchesAccount` against its `Id` and `DN` plus `distinguishedNames`, and adds the new entry to `actualList` only when nothing matched. The second walks the stored administrators, checks each against the new list, and drops it when nothing matched. After a drop it steps `i` back so the element that shifted into slot `i` still gets checked.

The trouble is purely in the naming. In the first pass the flag is `toBeUpdated`, yet it becomes true when a match is found, meaning the entry is already stored and is left out of `actualList`. The existing comment says as much: a match means the id is already stored and needs no directory lookup. In the second pass `toBeRemoved` becomes true on a match, and removal happens only when it stays false. So both flags read backwards, and the double negatives like `if (!toBeRemoved)` followed by a removal are a trap for the next person who touches this.

I'll rename the first flag to `alreadyStored` and the second to `stillListed`. Then `if (!alreadyStored)` adding to `actualList` and `if (!stillListed)` removing the entry read literally. In the two array routines I'll also rename `temp` to `remainingAdministrators`, since it holds the stored entries minus the one being dropped before it is turned back into an array. I considered inverting the flags so the old names became true, for example starting `toBeRemoved` as true and clearing it on a match. That would change the assignments and the conditions together, and it is easier to get wrong than a rename that keeps every condition and assignment where it is. Pulling the four copies into a shared helper is also tempting. But they differ in element type and in list versus array handling, and that is a bigger change than this needs.

The edge cases to keep intact are all in the removal pass. In the list routines, `oldAdministrators.Remove(oldAdministrators[i])` followed by `i--` must stay exactly as it is. In the array routines the same goes for the rebuild through a list with `RemoveAt(i)`, the assignment back, and `i--`. Otherwise consecutive unmatched entries would be skipped. The loop bounds read `Count` or `Length` on every pass, so they track the shrinking collection, and the rename doesn't touch that. Empty new or old lists simply mean one pass adds everything or removes everything, and that also stays unchanged.

Nothing else in these methods needs to move. The same misleading flag pattern probably exists in related providers, so I should search for `toBeUpdated` and `toBeRemoved` and keep the naming consistent wherever they show up.

Since no behaviour changes, existing tests should pass as they are. A test worth having, if one doesn't exist, would cover each variant. It should check that an entry present only in the new list ends up in `actualList`, that an entry matching a stored one does not, and that several adjacent stored entries missing from the new list are all removed. That last check pins down the index step-back.